The `EbxFieldMetaAttribute` annotations across the generated Ebx SDK classes, such as `FootballBannerDecalModelDynamicState`, pass their type argument as `(global::System.Type)null` or `(System.Type)null`. The explicit cast is noise and is written two different ways. The annotations should pass a plain `null`, so the files read cleanly and consistently and diffs stay small. Metadata values and behavior must stay identical.

Every field attribute in this class has the form `EbxFieldMetaAttribute(<type code>, <offset>, (global::System.Type)null, false, 0)`, applied to `CommonState`, `BannerState` and `FieldFlagChanged0`. Other Ebx classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces use the same pattern, but some spell the cast `System.Type` and some `global::System.Type`. A cast like this is only needed when a bare `null` would match more than one constructor overload. I'm assuming the attribute's third parameter resolves to `System.Type` without help, probably because no competing overload takes a reference type in that position. That assumption needs a quick check against the attribute's constructors before I drop the cast everywhere.

The fix is to replace each cast with a bare `null` and change nothing else. Type codes, offsets (0, 288, 384 here), the `false, 0` tail, and the `u` suffixes where they already appear all stay as they are. This also covers the one list case, `MetaMorphWeights`, which passes `true, 24883`. I'm not changing the attribute's signature, because that would touch every consumer. There is no runtime behavior to test. The real check is that the whole SDK still compiles without ambiguity errors, and that the reflection that reads `EbxFieldMetaAttribute` still sees a null type.